The championship pause/resume test fakes the passing of time by moving the server clock offset. In the test host, a "paused" phone still runs frames on `wait`, so a real pause is never exercised. A paused phone should run no frames while real time goes on. When it resumes past the race start, the garage should go straight to the jump, carrying the entrant count and ranking from the room and a one-day race time.

Today `pause` and `resume` in the host only broadcast `OnApplicationPause`, and `Run` always steps the engine. A `wait` between them would keep the game going. That is why the test gets past the race start by setting `GAMESERVER_CLOCK_OFFSET` to 900 against a start of 600, then runs until `Course_Jump` loads. That hides what matters on a device: no frames run while paused, and only the server clock moves. I want the host to remember the paused state. `Run` should then just sleep for the real time and step nothing. Commands that step directly (`drag`, `key`, `gui`) should go through `Run` so they respect a pause as well.

In the test I set the race start close, at 8 (probably seconds), and pause. Then I wait 3 and assert that `Time.frameCount` has not moved. After resume, the server time must be at or past the jump scene time. The garage has probably not been stepping through the movie to its jump, so its resume path needs a look. It should fetch the time again and start the scene change itself. The test should check `isChangingScene` right after `resume` rather than waiting for the level. It should also check `ChampshipTime` of 86400000, and `JoinNum` and `ChampshipRanking` of 1. Because `Boot` clears the flag, a test that ends while paused does not leak into the next one.